Forging a module from a blueprint cannot be done end to end. The blueprint selection list and the forge equipment list do not fill with entries, so a player cannot pick a blueprint and forge from it. This core forge path needs to work and be covered by a test.

This partial class Prefabs registers list cells for the forge views: PlainCells for the part view, the core equip view and the part exchange view, and Cells with EquipmentRender for ChooseEquipmentView. Nothing is registered for ui/forge/forgeequip/ForgeEquipView or BluePrintSelectView. The flow goes forge main, then equip type, then select equip, then core module, then the blueprint list. It probably stops at the blueprint list, because the list at "Panel/Mask/List" never gets render cells. ForgeEquipView's list is likely in the same state.

I am following the patterns already in this block. ForgeEquipVList looks like the other plain VList cases, so PlainCells fits. The blueprint list holds BluePrintSelectRender items, like ChooseEquipmentView does with EquipmentRender, so Cells with that type fits. I still need to check the child paths against the prefabs.

The test should give the player two of one material and one of another. It should pick the first render and forge at once with exactly enough gems. Then it checks the hint text, the new article, that the first material and the cash are spent, and that one advanced equipment is owned.